The tutorial game no longer compiles against the reworked game core. The base game now keeps its divisions per instance, not in a static list. Card types are now a standalone enum, and the local-player setup now takes a plain number. The tutorial has to build again and behave as before, so it can still be played: one local player, and item decks sized for the divisions in play.

Two things in the tutorial break. It creates its local player by passing CardType.NONE directly to CreateLocalPlayer. It also sizes the MKIII shotgun, MKII rifle and TSP armor decks from the static Game.divisions. Since the base class was reworked, the divisions now hang off the game instance. The local-player call now wants an int, which I take to be a slot or type index. Probably the lobby and Player rewrite drove that, but I still need to check the exact signature. CardType is now its own enum, with NONE as its first member. So the least invasive fix is to cast it to int rather than hard-code 0. That keeps the intent readable, and it still holds if the parameter's meaning changes.

For the deck counts, the same instance field the base class already references fits best. Re-adding a static mirror only for the tutorial would not. The formula stays the same: twice the division count plus one, for each of the three decks. LoadGameLevel runs after the scene object is instantiated, so instance and its divisions list should be populated by then. That ordering is worth confirming. A check should pin down that the tutorial builds, starts with one local player, and gets each of those three decks sized to divisions.Count*2+1.